Every Bliss2 test class carries its own private copy of the same two helpers. One encodes a request object into the `?d=` query string. The other sends a page request to the app host, waits for the matching JSON reply and parses it. The copies have already started to drift: one class's encoder also accepts a raw string. Any fix to how replies are matched has to be made in several places. I want one shared way, next to the app host, to make these calls from any test, so the test classes stop duplicating it and behave the same way.

Today each test class defines a static `D(object)` that serializes the request with `JsonSerializer` and escapes it behind `?d=`. Each also defines a static `Call(AppHost app, string url)` that does three things. It counts how many times `= 200 application/json <url>\n` already appears in `app.Output`. It sends the url and calls `WaitFor` on that same marker until it appears one more time. It then parses the first line after the last occurrence as JSON. Helpers such as `Step`, `Devices`, `Graph` and `SigninAndSync` are all built on that local `Call`. This file has no helpers beyond a local `Step` function inside its test: the test calls `Call(app, …)` directly for sign-in, for polling the graph until the gateway's serial number shows up, and for the final devices query, and makes the actuator steps through that local `Step`.

The need is duplication, not a bug. The reply-matching logic is subtle. It counts earlier replies so that a second identical request waits for its own answer and does not return the stale one. Having that logic pasted into every class means a fix to one copy can silently miss the others. The `D` copies already differ. One class's `D` passes a string through unchanged, via `request as string ?? …`, instead of serializing it.

I plan to move both pieces onto `AppHost` in the shared test project. `Call` becomes an instance method, so call sites read `app.Call(url)`. `D` becomes a static member that each file brings in with `using static Velravo.Tests.AppHost;`. That keeps the existing `D(new { … })` call sites exactly as they are. The code itself suggests another route: a shared static helper class in the Bliss2 test project. But the logic depends only on `AppHost`'s `Output`, `Send` and `WaitFor`, so it belongs with the host, and any other app's tests can use it too. Keeping `Call` as an extension or static taking `app` would also work. An instance method reads better, though, and it drops the repeated `app` argument.

For edge cases, the shared `D` still needs a look to confirm it keeps the string pass-through. Without it, the class that passes raw strings would start double-encoding them. The shared `Call` must keep the counting behaviour, because the polling loop here sends the identical graph url every 500 ms for up to 60 seconds. If it matched the first reply ever seen, the loop would never observe the device arriving. The reply is still taken as the single line after the marker, so a multi-line body would not parse; that is unchanged.

Every class that defined these helpers has to drop its copies and switch to `app.Call`. That includes the local wrappers like `Step`, `Devices` and `Graph`, and any other files in the solution that still need to be found. The existing tests serve as the check, since their assertions are untouched. They must still pass. That covers repeated identical calls in the polling loops and the register-twice case, where the second `auth/register` is expected to return `ERROR`, which only works if each call waits for its own reply.